The DocX reader's group handler no longer lines up with the document object model's names for shape types, grouping kinds and lock properties. It still refers to names such as the Bullseye grouping, the LockBounds property and the Group shape type. As a result, the reader probably does not build against the current model, and grouped shapes cannot be imported. The handler should use the model's current names, and group elements should still import as groups with the same lock, unlock and edit-as behaviour as before.

Today the group handler sets up the data object in both constructors. It creates ShapeProperties if they are missing and marks the object with FcsShapeType.Group. While reading attributes, it maps "bullseye" to GroupingType.Bullseye. For the locked and unlocked cases it adds three ShapeProperty entries: LockAspectRatio, LockBounds and LockRotation. For the attribute that takes "t", it adds a single LockBounds entry set to true or false. The logic is sound. The trouble is the names it uses, which probably no longer match the enums in the object model.

The same pattern shows up in the sibling handlers being updated alongside this one. There, Picture becomes Pict, TextBox becomes Textbox, Element becomes Shape, and the wrapping types Square, Tight and TopBottom become Around, TightlyAround and TopAndBottom. So the fix here is to follow the model's current spelling. I will use GroupingType.BullsEye, PropertyType.LockPosition and FcsShapeType.ShapeGroup. I could add aliases in the model or map values through a translation layer, but that would leave two names for one concept. Renaming at the call sites keeps the reader a thin, direct mapping onto the model. Control flow, the order of the added properties and their boolean values all stay the same.

One subtlety is that LockPosition now covers both the "bounds" lock in the locked and unlocked blocks and the explicit position lock. A single element could therefore add two LockPosition entries, as it could with LockBounds before. That is behaviour I am keeping, not introducing. The comments in those blocks still say "bounds". I may reword them so they don't mislead, but that is cosmetic. Any other references to the old names elsewhere in the reader, or in writers that consume these values, still need a look. A solution-wide build should surface them.

A test should parse a small VML group with the "bullseye" edit-as value and the lock attributes set to true and then false. It should assert that FcsType is ShapeGroup, that EditAs is BullsEye, and that the properties list contains LockAspectRatio, LockPosition and LockRotation with the expected values in that order. A group built through either constructor should also report ShapeGroup.